The export routine that writes results into the sheet calls its helpers through names that say nothing: _kq, _GL, _c5 and _5y. Other routines reach what looks like the same settings save-and-restore under yet other names (ApplySettings/RestoreSettings, ApplyOptions/RestoreOptions). This makes it hard to check that every switch-off of screen updating, events and calculation is paired with a restore, or what the mode-0 and defined-name steps do. The calls should read clearly and consistently everywhere, and behaviour must stay exactly the same.

Before the writes, the routine calls ExcelExportHelper.ResourceStrings._kq with three options: ScreenUpdating False, EnableEvents False and Calculation manual. The Finally block calls _GL, so it runs on every exit, including the early Returns and the exceptions that the empty Catch swallows. Elsewhere, other routines pass similar option arrays to ApplySettings or ApplyOptions and undo them with RestoreSettings or RestoreOptions. The pairing is the same idea under three vocabularies, and the opaque pair here is the worst of them. In bound mode, mode 0 ends by calling _c5, which by the intent probably produces the next document number. In the reset loop, _5y decides whether a field key has a defined name before its cell is cleared.

I will give the settings helper one push/pop-style pair of names and point every caller at it. Adding aliases next to the old names would leave several spellings of the same operation in use. I will rename _c5 and _5y to say what they do, and reword the mode-0 comment so it no longer refers to an opaque identifier. The helper's declaration, the declarations behind _c5 and _5y, and any other callers across the project all need a look so that nothing still refers to an old name. The other call sites I am touching are likely candidates but may not be all of them.

The control flow should stay untouched: the early Return for mode 0, the Return for modes other than _5i, and the swallowed exceptions. A test should confirm that the three application settings return to their prior values on each of those paths. It should also confirm that the reset loop still clears only fields whose keys have a defined name, with types 2 and 3 reset to 0 and every other type reset to an empty string.